The names in the tracing and stats code say little about what the values are, which makes the code hard to read and maintain. In the probe loop, the local variable called hostname actually holds a reply's IP address (or "*" when there is none). The task's accessor for the short-window loss figure and the node property it reads carry a bare "2" suffix that hides that they report loss over the last few probes only. The diagram code names the first task with an unclear variable. I want these renamed so each name says what it holds, with no change in behaviour.

In the probe loop, each iteration sends a ping with the TTL set in options and fills four locals from the reply. The one called hostname is set from pingReply.Address.ToString() on Success and on TtlExpired. It is set to "*" on other statuses and in the PingException handler. It never holds a resolved name, so I rename it to ip. nodeName stays a separate local, even though it currently gets the same address string. The rename also touches the console line printed for index 0 and both SaveNodeStat calls. The argument order and values stay exactly as they are.

The task's GetTaskLostPercent2 returns 100 in its guard and otherwise returns nodes[0].lost2. On the node, lost2 is built on returnedRRD2, a RoundRobin(10), alongside the 120-slot returnedRRD that drives lost. Its own comment already calls it the faster-reacting version over the last 10 probes. So I call the property recentLost, its backing field recentReturnedRRD, and the accessor GetTaskRecentLostPercent. I considered naming it after the window size, but "recent" stays correct if that size changes later. The node's constructor, the AddTick site, and the Clear doc comment need the new field name. That comment says neither reset method clears this window; I keep that wording as it is and only change the name. The UI code that fills lost.Text calls the old accessor and has to switch to the new one. While I'm there I fix the OnInstantTimer console message, which prints the wrong method name. I also rename the diagram's unclear variable syssrab to task; it is simply tasks[0].

Since these are pure renames, a test only needs to pin down that behaviour stays the same. After feeding a node known returned ticks, recentLost should give the same percentage the old property did. The task accessor should still return 100 in its guard case and nodes[0].recentLost otherwise. A grep for the old names should turn up nothing, in case other callers, probably elsewhere in the UI, still use them.